When I edit an embedded video, turn on "replace thumbnail" and pick one of the standard thumbnails, the thumbnail is not stored under the gallery's own folder. The saved thumbnail URL does not point to a file the site actually serves. Choosing a standard thumbnail for an embed should copy it into the gallery folder, and the thumbnail should display.

The embed-video edit save builds every path as HomeDirectoryMapPath (or HomeDirectory) plus "/lanravexGallery/2/", then the category and gallery from the hidden fields. That is wrong in two ways. It adds an extra leading slash, and it inserts a hard-coded "2" segment with different casing from the real gallery folder. So the existence check, the File.Copy target and the stored ThumbPath all point somewhere other than the real gallery directory. The uploaded-file branch has the same fault. I'll use the same "LanraVexGallery/" plus category plus gallery form in all of them: the root check, the upload map path, the upload ThumbPath, the rename loop and the copy/ThumbPath pair. Fixing only one would leave the check and the copy disagreeing. Whether IsInsideGalleryRoot already expects this root still needs a look.

The test drives the real flow. It opens an embed for editing and checks that the standard list preselects video.jpg. Then it ticks cbEVEReplaceThumbnail, picks STANDARD and saves. It should pin down that ThumbUrl equals the gallery folder plus "video.jpg" and that the URL is actually served. The first assertion probably relies on the folder being empty, so the rename loop that appends a number never runs.